The file picker form's layout code no longer lines up with the shared layout and diagnostic helpers it calls. The picker's calls that measure the browse-device, recents and cancel buttons pass the caller's file and line positionally, so that source location can end up in the wrong parameter. The form should build cleanly again, and its layout traces should keep reporting where each button was laid out, so debug output from the picker stays trustworthy on every platform.

In Form_Picker, CalcFormSizes lays out three buttons: _myBrowseDevBut, _myRecentsBut and _myCancelBut. Each goes through myVS.CalcSizeLayout with an indent, eDebug.Turn_Off, five false flags, and then MyDebug.FILE() and MyDebug.LINE() as plain positional arguments. Those last two only land in the right place while CalcSizeLayout's parameter order stays exactly as it was. The helpers this project shares are being reshaped across many forms. I can see NamedPtr calls being qualified through Dynamics, isSmallDevice going through APP, and set_H switching to a named kNoRecalc argument. That makes it likely CalcSizeLayout's trailing parameters have moved or grown too.

I'll pass the location as named arguments, s: for the file and n: for the line. That binds them to the intended parameters whatever optional flags sit before them. I could count the new positional slots and pad with extra falses instead, but that breaks again the next time the signature shifts, and the meaning of each bare false is already hard to read. In InitDiag I'll also drop the redundant this. on getFilePickerList(). That is cosmetic and probably changes nothing in behaviour.

I'll leave the refreshMe_BM call on _myTouchBehaviorMsg alone, because it has a different signature. Its positional FILE/LINE still needs a look, though. The other CalcSizeLayout callers in the project probably need the same named-argument treatment, so I'll search for them. For testing, the picker should compile, lay out its buttons the same as before, and any trace turned on for those calls should name this file and the correct line.